The PDF report builders in DrateRix.Reportes set cell alignment with bare integers. The payroll liquidation report and the annual single-tax summary both assign values like 1 and 0 to HorizontalAlignment on table default cells. A reader has to remember the iTextSharp numbering to know which cells are centered and which are left-aligned. I want these assignments to say their intent plainly, using the library's own named alignment values. The printed output must stay exactly as it is today. The point is readability, and avoiding a wrong number slipping in the next time someone edits these layouts.

Right now this liquidation report toggles alignment on several tables. In the header table `datos`, the code sets `DefaultCell.HorizontalAlignment` to 1 before the centered titles " LIQUIDACION" and "REMUNERACIONES ". It sets it back to 0 before the date cell and the blank cell that follow. The bordered table `tbl` is set to 1. In the detail rows, `datosDetail` centers the quantity column, switches to 0 for the `Concepto` text, and goes back to 1 for the `Valor` column. The footer table sets 0 before the blank cell and the "SON :" amount-in-words line.

Nothing prints wrong. The problem is that 0 and 1 are opaque. iTextSharp defines these as `Element.ALIGN_LEFT` and `Element.ALIGN_CENTER`. Anyone reading the code has to know that mapping, and anyone adding a right-aligned numeric column could easily type the wrong integer. The summary report, which builds `tbl_Empresa`, `tblTitle` and its detail and footer tables the same way, has the same pattern, so both files should be cleaned up together and read consistently.

The fix is to replace each integer with the matching named constant: 1 becomes `Element.ALIGN_CENTER` and 0 becomes `Element.ALIGN_LEFT`. That keeps the exact runtime values and states the intent at each site. I considered defining local constants or a small helper for switching alignment. That would add indirection for no gain, since the library already provides the names. I also considered changing the numeric `Valor` column to right alignment, which would arguably look better for amounts. That is a visual change, though, and outside this task, so I keep it centered as it is today.

For edge cases, the ordering matters. Alignment is set on `DefaultCell` and applies to cells added after it, so each constant must replace its integer in place without moving any `AddCell` call. A slip there would shift which cell gets which alignment. `Element` must resolve in these files. The summary file qualifies types as `iTextSharp.text.Phrase`, so it may need a `using iTextSharp.text;` or a qualified `Element` reference. Since this file uses bare `Phrase`, it probably already imports that namespace, but I still need to confirm the build resolves `Element`.

Beyond the two report files, other report classes in the project probably use the same numeric style and are worth a search, though I leave them for separate review rather than expanding this edit. I should also scan for any value other than 0 or 1 in these files, such as a 2, so it maps to `Element.ALIGN_RIGHT`. Every site I am touching, though, uses only 0 or 1.

A test should pin down that the output is unchanged. The simplest check is to render both reports from fixed data before and after the edit and compare. The PDFs include `DateTime.Now` in the header, so I would either fix the date or compare extracted text and cell alignment rather than raw bytes. That confirms the titles stay centered and the concept and footer text stay left-aligned.